The library port editors have only been tested for opening and saving, never for renaming. The LibraryEditPort check only confirms that the grid lists the ports of RELIEF_VALVE.dwg. The FModifyPort check only confirms that Save touches the file's timestamp. Neither shows that a name typed in the port grid reaches the saved drawing. FModifyPort in fact loses a name: when it is opened, the first port's name can come up empty. Renaming ports is the point of both editors, so both should be shown to rename, and FModifyPort should keep every port's name.

The two existing tests stop short of what the editors exist to do. LibraryEditPortListsTheDrawingsPorts opens RELIEF_VALVE.dwg, runs LibraryEditPort and reads the NewName cells straight off the form, expecting P and T. The EditPortSymbol test first confirms that no FModifyPort form appears while the licence check refuses. It then builds FModifyPort directly in EditAndSavePort, clicks cmdSave, and asserts only that the file's last-write time moved past a date it had set beforehand. That proves a file was written, not what was written. A save that dropped or blanked a name would still pass.

Tightening the assertions brings up a real defect in FModifyPort. After loading, the form fills the grid and then sorts on NewName. Because the grid uses EditOnEnter, the first row's name cell enters edit mode before its value is filled in. The sort then commits that edit's empty text over the name. So the first port, once sorted, loses its name before the user has touched anything. The fix belongs right there: call DataGridViewPorts.CancelEdit() before the Sort. That discards the premature edit rather than committing it. Ending the edit some other way would write the empty text, which is the bug. Turning off EditOnEnter would change how the grid behaves for users. A comment should explain why the cancel is there, since it looks pointless otherwise.

For the tests, I want to check what is in the saved drawing, not what is on the form. I'll add a helper, PortNames. It reads a dwg side-database with ReadDwgFile, walks model space for block references named PORT, and returns each one's PORT_NAME attribute in drawing order. Drawing order matters: the grid is sorted, so grid order and file order can differ. The expected arrays are stated in file order.

The interaction should go through the same typed lines a user's actions would produce, not through setting cell values in code. For LibraryEditPort the sequence runs inside the host: open the valve, run the command, choose the P row's NewName cell, set it to PIN, click cmdSave, then SAVE the drawing. After stopping the host, the valve should hold PIN and T. For FModifyPort, EditAndSavePort takes a ParamArray of typed lines and feeds each one to HostDialogs.Dialogs.Execute, then a final click of cmdSave. It has to stay a separate method, because the editor's module takes the active document on first use, so the host must be running first.

The FModifyPort test should pin down three things. First, renaming both rows by position (#1 to A, #2 to B) is written. Second, reopening the drawing lists the saved names, which I check by choosing the row called B. Third, renaming B to C leaves A intact. The expected result is A, C. The second open is what catches the defect: if the sort were still committing an empty cell, the first sorted row's name would be blank on reopening. Then either B could not be found or A would be lost.

The test names and summaries need renaming to say they check renames rather than listing or saving. The timestamp trick goes away. I still need to check that the "choose" command accepts both a row's current name and a #n position, as these lines assume.